Reading a sheet range into a list of models stops at the wrong row when the range does not start at row 1. The row count is checked against the used range's total size, so reading stops too early or too late. It should stop at the used range's last row, wherever the range starts.

Today lasttr is the row count of the worksheet's UsedRange, and csch counts rows from the start of the passed range. When csch equals lasttr, the loop breaks. Those two numbers only line up when the range and the used range begin at the same sheet row. If the range starts lower, for example after a header block, the counter reaches the used-range size only after walking past the data. If the used range itself starts below row 1, its row count is smaller than the absolute last row, so the loop stops before the real data ends.

I'll express the limit in the same terms as the counter: the used range's last absolute row (via LastRow()) minus range.Row, plus one. That is the number of rows from the range's first row through the last used row. I need to confirm LastRow() returns the absolute last row of the used range. A test should read a range starting mid-sheet and check that exactly the rows up to the last used row come back. It should also check that a whole-column range still stops early.